The diagnostics distinct ID is read from and written to the registry without naming which registry location it belongs to, so it relies on an implicit default. It should be stored under the KeyMaker registry location explicitly, so the ID persists reliably across runs and sits with the other settings there.

Today InitializeDistinctID calls RegistryClient.GetRegistryValue<string>("DistinctID") and, when that returns null, builds "win-" plus a new GUID and stores it with SetRegistryValue<string>("DistinctID", keyVal). Both calls pass only the value name, plus the value for the write, so the location comes from whatever RegistryClient assumes. The registry client's calls elsewhere are probably being reshaped to take a registry path, a value name and a default or value, so this caller has to pass the path itself. I'll use EndPointVars.KeyMakerRegistry for both the read and the write, and pass null as the read default so the existing null check still drives ID creation.

The edge case is an ID already stored at the old implicit location. If that differs from the KeyMaker registry, the first run after this change finds nothing and makes a new ID. I still need to check whether the old default pointed at the same place. A test should pin down that reading an empty location creates and saves a "win-" ID, and that a second initialization returns that same value.